The test helper that presses a button calls the handler whether or not that button is on screen. So a test can mute sound in the middle of a level, start level 1 from the main menu, or go back to the menu from a game-over panel that never opened, and still pass. Players cannot do any of these things, so the tests prove less than they appear to. A click should only succeed while the object that holds the button, as the job notes place it, is showing in the current scene. Otherwise it should fail loudly.

Today `Scenes.Click(method)` does two things: it fires `buttonClickSoundScript.buttonclick` and then `Engine.Click(method)`. Nothing asks whether the button that carries that method is visible. So any test can reach any handler from any state. Several existing tests rely on this without meaning to, for example `soundmute` during play and `Lv1Play` straight from the main menu.

The missing piece is knowledge of where each button lives. The engine probably does not model button components and their onClick wiring, so I can't look up a method's button from the scene graph. The shared job notes already say which object each button sits on, in the form "object: Script.method method …". In that form a bare method name belongs to the script named before it. I'll copy that form into two tables, one for the "Main Menu" scene and one for the level scenes. A small parser turns each line into a dictionary from "Script.method" to the object name. Keeping the text close to the notes makes it easy to check against them. It is also much shorter than writing out about a hundred dictionary entries by hand.

The repeated families can be generated rather than listed. These are the unlock, play and purchase panels for levels 2 and 3, the eight plane panels, and the six intro buttons. The plane pages have ends: P1 has no Previous and P8 has no Next, so the generated line must leave those out. The key has to be script-qualified. `backToMenu` exists on `PauseScript`, `GameOverScript`, `GameOverScriptLv2` and `GameOverScriptLv3`, and it sits on pauseUI for one and gameoverUI for the others. The Ok on the insufficient-coins panel is `LevelSelectScreenScript.Ok` in one case and `PlaneSelectScreenScript.ok` in the other. `MuteButtonScript.soundmute` and `musicmute` appear on OptionsScreen in the menu and on pauseUI in a level. That is why I pick the table by scene instead of merging the two.

The check itself should be strict. If the method is not in the table, or if `Engine.Find` on the object returns null or an object that is not `activeInHierarchy`, I throw an `ArgumentException` that names the method. I don't silently skip in that case, because a skipped click would hide exactly the mistakes I want to catch. The check runs before the click sound, so a rejected press has no side effects. Using `activeInHierarchy` instead of the object's own active flag matters, because panels can sit under parents that are switched off. Any scene name other than "Main Menu" uses the level table, which is probably fine as long as no test clicks in the boot scene.

The tests that used hidden buttons now have to walk the real path. The exit test goes back from the main menu before pressing Escape and then clicking exit. The mute test pauses, mutes and resumes. The level test reopens Levels before Lv1Play. The Google Play test presses start first. The level game-over test crashes and waits for the panel before clicking backToMenu. I still need to check the remaining tests for any other clicks that were accepted only because the old helper did not check.

Tests should pin down two things. A click on a button whose panel is hidden throws. The same click succeeds, with the click sound, once the panel shows. Suitable cases are `PauseScript.resume` before and after pausing, and a P8 Next or P1 Previous, which have no entry at all.